When the panel's window is short, moving the selection down with the arrow keys to the last row of the job list should keep that row fully visible. The list needs to scroll with the selection so users can see what they picked. This needs covering by a test.

The existing test in JobTests opens QuickLook, sends Keys.Down through its ProcessCmdKey, and checks that M.SelectedId changes. Nothing yet covers the panel's own ListBox, `_list`, when the panel is too short to show every row. In that case the selected row can move below the visible area, and keyboard users lose track of it. I'm adding a check inside the same try/finally so QuickLook.CloseIt still runs afterward.

I reach the list through the `Field` helper and drive it with the `Call` helper, using the same pattern as the QuickLook step, so the test goes through the real key handling and doesn't just set SelectedIndex. I set Panel.Height to 240, which should be short enough to force scrolling. Then I press Down until SelectedIndex reaches Items.Count - 1. The assertion is that GetItemRectangle of the selected index has a Bottom no greater than ClientSize.Height, which means the last row is fully in view. This probably needs at least a few rows to mean anything. If the loop never advances, the test would hang, so the Down handling must move the selection by one.